The coroutine TimerHandle in TimerUtils holds its TimerCallback instance in a local called `tc`. That name is too terse to tell a reader what the object is. It should get a descriptive name so the timer logic reads clearly. Timer behaviour must not change.

TimerHandle builds one TimerCallback and keeps it in a local named `tc`. When looping, it waits `time` seconds on each pass, adds `time` to timeTick, checks the stop flag, and resets timeTick to 0 and ends the coroutine if stop is set. Otherwise it passes the object to the callback. When not looping, it waits once and invokes the callback. The only problem is the abbreviation, which makes it harder to see at a glance that callers and the loop share one TimerCallback object.

I am renaming the local to timerCallback everywhere it appears and leaving the control flow alone. The variable is local to the method, so no other code depends on the name and nothing else needs to change. The one risk is missing an occurrence, and the compiler would flag that. Existing timer tests, if any, should still pass: timeTick accumulates by `time`, is reset on stop, and the callback still receives the same instance.